The test helper for Form1 cannot yet drive the PDU update end to end. When the update button runs, the form opens modal message boxes, and nothing in a test answers them, so the run stalls. The helper also cannot write an empty cell into a seeded workbook. Forms from tests running at the same time are also unsafe under Mono's Windows Forms. Tests need to click through a full run the way a user would, check the resulting Monitoring sheet, and run reliably.

The helper builds a Form1 over a copied folder and sets its private currentDirectory by reflection. It also reads and writes sheets through ClosedXML. Write sets every cell from a string, so a null element cannot mean an empty cell. I want null to write Blank.Value and anything else to cast to XLCellValue. That way a row can leave columns truly empty rather than filled with a string. When button8_Click runs, the form probably shows several message boxes, and each one blocks inside its own modal loop. So I add an Answer method that starts a WinForms Timer ticking every 100 ms. The timer fires on the UI thread even while a modal loop runs. On each tick it finds every open Form that is modal and is not the main form, and sets its DialogResult, which closes it. Asking the form to skip its dialogs would mean changing production code, and this approach avoids that.

The timer is never stopped in this method, so it keeps answering until the helper is disposed. I should check that Dispose handles that. Because Mono's Windows Forms is not safe with forms on several threads, I turn off xUnit parallelization for the whole assembly. A test should seed Data, Tasklist and Monitoring, press the button with checkBox4 on, and assert the exact rows of Monitoring.